In the test harness scene, only cats 0 and 1 get their own skills; cats 2 to 9 are built as plain cats. So buying one of them in the shop and playing it tests nothing of what makes it different. The tests also cannot shop between the title screen and the round, because the play helper goes straight from title to round start. I want tests that cover two things. First, a cat bought in the shop and played in Infinity mode behaves with its own skills. Second, cat 2's slide skill behaves as the game intends. The story-clear test should also check the preference that really unlocks Infinity mode.

Today `Play` does everything in one go. It starts the scenes, steps once, sets `IntroView` and `tutorialPlay`, applies any extra prefs, and then sends `GameStart`, the start mask's `OnMaskClose` and, if still on the title, the cat's `OnJumpEnd`. No test can act on the title screen, for example opening the shop and buying a cat, before the round begins. On the scene side, the builder adds `Cat0`, `Cat1` or a bare `CatClass` to each of the ten cat objects. Any index above 1 therefore plays with default skills, and a test asserting a cat's type or skill behaviour for those indices cannot pass.

For the cats, the cleanest fix is to give each index its own class, Cat2 to Cat9. Each sets `thisIndex` and the `isSkillActive` flags that match the shop's skill list, then calls `base.Start()`, the same way the existing two do. The builder can then pick the class by name with `Type.GetType("Cat" + i + ", Game")`, which keeps the loop uniform and avoids a growing ternary. The catch is that all ten names must resolve in that assembly. A missing one would hand `AddComponent` a null type, so I need every class from 2 to 9 in place. The builder's comment should say the same thing.

For the harness, I would rather split `Play` than bolt a callback onto it. `Title` does the scene start, the step and the two fixed prefs. It needs no instance state, so it can be static. `StartRound` does the sends, and probably must stay an instance method because `Send` is used there. `Play` then calls `Title`, applies its prefs, and calls `StartRound`. That is exactly the old order, so existing tests keep their behaviour.

The cat 8 test goes through the real title flow: add cat food with `TestAddCatfood`, open the shop, select tab 0 and cat 8, and call `BuyCat` twice. It asserts a balance of 47500, so the second call must not charge again. After `StartRound(1)` it checks that the game mode is Infinity and the cat is a `Cat8`. The first cat food should give +5, to 47505. To find a later one, it climbs in steps of 10, up to 150 times, until an active `catFood` with an enabled collider appears; that filter probably skips the one already eaten. That one must give only +1, so the ×5 applies once. Touching a HairBall must leave `isGamePlay` true. The next hazard, whichever of the dog windows, shocks or cactus comes first, must end the round, so only one resurrection is granted.

The cat 2 test pins the slide skill. On the first wall touch, gravity scale is 0.8 after 40 frames, and 50 frames later a jump still gives upward velocity. On the second wall touch, after 90 frames, the scale is back to 3 and a jump leaves vertical velocity unchanged. So both the slow slide and the extended grip apply only to the first slide.

Two small follow-ups. The story-clear test's list should check `infinityActive` instead of `firstClear`, since that is the preference the mode-1 tests rely on. The debug dump in `Commands` should print the game mode, the cat's index, and the title handler's play sprite, white cat and replay button scale. That makes failures in these new paths easier to read.